Autocomplete suggestions come back as broken JSON whenever an item's text or id contains a double quote, a backslash, or a control character such as a newline. The client then fails to parse the response. Each item should produce valid JSON, whatever characters its values contain.

AutoCompleteItem builds each suggestion by hand with string.Format, using a pattern whose doubled braces are the literal braces of the object. The value and id are dropped straight into the "First" and "Second" string slots. As the summary says, there is no escaping. A quote ends the JSON string too early, a backslash starts a stray escape, and a raw newline is not allowed inside a JSON string at all. Any of these makes the output unparseable.

The smallest fix keeps the format pattern and runs both arguments through System.Web.HttpUtility.JavaScriptStringEncode. With a single argument it returns the content without surrounding quotes, which fits because the pattern already supplies them. I'm not rewriting this around a JSON serializer: that would change how callers assemble the array, and I'd need to check every caller first. The doc comment should now say the values are escaped. A test should feed values containing a quote, a backslash and a newline, parse the result as JSON, and check that First and Second round-trip unchanged. It should also cover plain text and a null value. The null case probably encodes to empty text, but I still need to confirm that.